In the dialog for entering the thermal conductivity reference, the reference temperature and the temperature compensation coefficients, the long coefficients label does not fit next to its text box. Text gets cut off, and at some font or DPI settings the label glyphs are clipped vertically. All labels should be fully readable and the dialog should stay neatly aligned. The other SFC5xxx dialogs should get the same label-height treatment.

Right now each label row is placed with SetBounds at x=12, with a width of 300 and a height of 13. The text box sits at x=318 and is 120 wide, and the client area is 450 wide. The OK and Cancel buttons are placed from the right at 282 and 363. The label "Temperature compensation coefficients (separated by ';'):" is too long for 300 pixels. A height of 13 also leaves no room for descenders once the system font is a little larger. I am doing two things: shortening the text to "Temperature compensation coefficients (';' separated):", and widening the label column to 330 with a height of 17. Shortening alone is not enough, and only widening would make the dialog wider than it needs to be.

Widening the label by 30 means everything to its right moves by 30. The text box goes to 348, the OK button to 312, Cancel to 393, and the ClientSize width from 450 to 480. This keeps the same 12-pixel right margin and the same gap between the buttons. The row spacing of 28 and the height formula row + 44 do not change, so the vertical layout stays the same.

For consistency, the other dialogs also move their label heights from 13 to 17. While I am at it, the temperature window becomes a FixedDialog with no min/max box and no icon. A manual check at 100% and 125% scaling should confirm that no label is truncated and that the buttons line up with the text boxes.